The gateway list view in the web GUI interface builds and tracks its rows using the desktop WinForms list item type instead of the web GUI framework's list item type. These rows are meant to live in a web GUI list view, so the item type does not match the control it belongs to. EditItem takes an unqualified ListViewItem, which also makes it unclear which type is meant. Gateway rows should be created, stored and edited consistently with the web GUI framework's list item type, so the view builds and behaves as one web GUI control.

At present the view keeps a dictionary, _objToItemDict, from Gateway to System.Windows.Forms.ListViewItem, keyed through IEqGatewayComparer. AddItem creates a System.Windows.Forms.ListViewItem with empty text and image index -1, then adds sub-items for name, type, extension and call limit. The refresh path declares a local of the WinForms item type as well. EditItem takes an unqualified ListViewItem, and which type that resolves to depends on the file's using directives. The view works with Gizmox.WebGUI.Forms, so mixing in desktop WinForms items is the mismatch. Those items probably can't be added to the web GUI ListView's Items collection, or they clash with the expected type.

The fix is to use Gizmox.WebGUI.Forms.ListViewItem everywhere: the dictionary's value type and its construction, the item built in AddItem, the local in the refresh code, and EditItem's parameter. I fully qualify the name instead of relying on a using directive. Both namespaces may be imported, and an unqualified name is what made EditItem ambiguous. When constructing the item I pass only the empty text and drop the -1 image index. I expect the web GUI item starts with no image by default, but I still need to check that and whether that constructor overload exists. The column layout and the comparer stay as they are.

Other callers of EditItem, or anyone reading the dictionary, need a look to confirm they pass web GUI items. A test should add a gateway, then refresh it with an equal but distinct Gateway instance. It should confirm the same row is found through the comparer and that sub-items 1–4 update in place.